Several CacheKey fields are named differently from the PDF name they hold, and some names are duplicated under misleading aliases (Primary for "P", BTN for "Btn"). Readers can't tell which key is meant. Each key should be named after its PDF name, used consistently everywhere, with the form-field icon logic behaving the same.

In this file, the icon choice for a form field reads the field's subtype symbol and compares it against CacheKey.TX, BTN, CH and SIG. Text fields get 56 or 60 depending on flag bits 65536 and 32768. Buttons get 62. Choice fields get 58 or 59 depending on bit 131072. Signatures get 61. BTN and CH are permanent keys for "Btn" and "Ch" under upper-case aliases. The CacheKey cleanup drops these aliases, so this file has to switch to Tx, Btn, Ch and Sig, the names that match the strings. I also need to check that TX and SIG are retired the same way.

The comparisons use ==, so I must confirm the renamed fields are the same permanent instances the parser produces for these subtypes. CreatePermanent probably interns by string, but I'll verify. Otherwise every branch silently falls through. A test should cover each subtype's icon, including the flag cases for text and choice fields and missing flags.